The delegate get and set helpers in the PowerShell migration code store the pipeline result in a local variable and then immediately return that variable. The extra variable adds noise without adding meaning. The code should be tidied so these methods read more directly. Behaviour must stay exactly the same, since this is part of a broader cleanup.

Two helpers build a script with PowerShellScriptHelper.GetScript. One uses GetDelegatesScript and the other uses SetDelegatesScript. Each then calls ExecutePowerShellPipeline with the statistics manager, an ExecutePowershellParameters object that sets UseLegacyExecution to true, and three trailing booleans. For the get path those are false, false, false. For the set path they are true, false, false. The result goes into methodResult, and the next statement returns it. The local is never read or changed in between, so it only serves as a debugging convenience and has no effect on behaviour.

I'll return the pipeline call directly in both methods. I'll leave the parameter object, the Step names and the boolean arguments untouched, so the only change is that the temporary goes away. I could have added logging between the call and the return, but nothing calls for that, so I'm keeping this purely mechanical. Because behaviour doesn't change, no new test is needed. Existing tests that cover the get and set delegate steps should still pass, and they should confirm that the same result object reaches the caller.